The LDAP user sync advances its "LastImportLDAP" watermark to the new start date even when one of the directory URLs fails. Users from the failed source are then skipped on later runs. The watermark should only move forward when every URL imports cleanly, so failed sources are retried.

Right now syncUtilizadores reads the "LastImportLDAP" config item, falling back to 1900 when it is unset. It loops over the URLs, calling ProcessaLDapUtilizadores with that cutoff and startDate. A null result is simply skipped, and afterwards the config item is always created or updated to startDate. So one unreachable directory still moves the cutoff, and on the next run the changes it missed fall before it and are never picked up. The doc comment even describes moving the watermark "even failed ones", and that has to be corrected as well.

I'll track whether any URL returned null. If one did, I return the accumulated result without touching the config item. The successful URLs' users still come back to the caller. The next run starts from the old cutoff again, which re-imports users already fetched from the healthy URLs, so I'm relying on that import probably being idempotent. An alternative is a per-URL watermark, but that means new config keys, and a single flag is enough. A test should pin down that one null list leaves LastImportLDAP unchanged while the other lists are still returned, and that the key is written when all URLs succeed.